When the game window is scaled to fit a monitor whose shape differs from the game's, it can come out wrong. A 4:3 game on a 16:9 screen is scaled by the longer sides only, so it grows taller than the screen. The window is also centred on the wrong axis. The window should fit inside the monitor on both sides and be centred along the axis that has space left over.

Two things go wrong here. First, the size calculation picks a ratio from the longer sides. The portrait branch uses a variable, hasterSideInObjective, whose name is unclear. When the aspect ratios differ enough, scaling by that one ratio pushes the other side past the target. A 4:3 game on a 16:9 screen gets its width matched and its height overshoots. The simplest fix keeps the existing branches and then caps the ratio by the smaller of the width-to-width and height-to-height ratios. That way it can never exceed either side. The truncation to int stays as it is, so the result may still be a pixel short.

Second, the window-position code decides the centring axis with max_w < max_h. That tests whether the window is portrait, not whether width is left over. A landscape window narrower than the screen gets centred vertically and pinned to the left edge. Comparing max_w against screenW fixes that. A test should check that a 4:3 size fitted to 16:9 stays within both sides, and that the horizontal offset is (screenW - max_w) / 2.